Opening a file whose root element is not a training, such as an analysis XML that also carries a dbVersion attribute, is read as if it were a training and shows up in the list. Only files whose root is a training element should load; anything else should give no training. Separately, nothing checks that a training saved by the board comes back intact: both frames, the player's id, type and position on each frame, the curved movement path, and the edited notes. That round trip should be covered, including reopening the reloaded training on a board.

The guard in DatabaseContext.LoadFromStream reads `xmlReader.Name != "training" && xmlReader.NodeType != XmlNodeType.Element`. The line just before it already returns null unless MoveToContent lands on an element, so by this point NodeType is always Element and the second operand is always false. The whole condition is therefore never true, and any root element passes. The only check left that stops a foreign file is the dbVersion attribute, and an analysis file can carry one too. The doc comment also only promises "an element", which matches this behaviour but not what is intended.

The fix is to make the test a disjunction, so that a root named anything other than "training" returns null. I could drop the NodeType clause since it is redundant after MoveToContent. I keep it because it costs nothing and reads as the intended rule: the root must be an element named training. I also update the summary to say "a training element", so the comment states what the method now requires. The loadAllData=false path reads the same root attributes, so it probably goes through the same guard. Callers that list files should get null for these files, and I still need to confirm that each caller handles null instead of dereferencing it.

For the regression test I write a small temp XML whose root is `analysis` and which carries dbVersion, id and title. The dbVersion attribute matters. Without it the file would be rejected by the existing attribute check, and the test would pass even with the broken guard. I call TrainingRepository.LoadTrainingFromPath on it, which probably goes through LoadFromStream, assert null, and delete the file in a finally block.

The round-trip test drives the real board. I place a player, turn on curved movement, add a frame, and drag through a middle point so that an EntryPath gets recorded on the second frame's element. The current Drag helper only takes a start and an end, which gives a straight move. I change it to take a params list of x/y pairs. It presses at the first pair, moves in eight steps toward each following pair in turn, and releases at the last one. Existing four-argument calls still bind to params and behave as before. CurvedMovementEnabled is set through the view model, but it probably writes the static MovementPathFeature flag. So I save MovementPathFeature.CurvedMovementEnabled first and restore it in a finally block, so that other tests are not affected.

After editing the introduction through the edit-training dialog, I wait for the save that has both the new introduction and two boards. Then I reload through a fresh TrainingRepository by scanning GetAll for the same id. The test pins down several things. Board ids and TransitionDuration match in order. Each frame has exactly one element with the player's id and type at the position the board reports. The reloaded introduction is the edited text. The EntryPath matches. I compare paths as strings with four decimals per coordinate, so that double formatting noise from the XML round trip does not cause false failures while real shape changes are still caught.

Finally, the reloaded DBTraining should open on a CoachBoardView built from a new CommonViewModel. That board should have two frames, and selecting the second one should show a single symbol at the moved position. This ties the persisted data to what a user actually sees, rather than stopping at the database objects.